The cell-tap handler for the inspection photos grid has two identical branches. One runs for positions below twice the number of location types and the other runs for positions beyond that. The copies have already started to drift: only one of them carries the comment explaining how a note cell finds its location type. Anyone fixing tap behaviour has to edit both copies and keep them in step. I want one path for photo and note taps, with no change to what a user sees when tapping either kind of cell.

Today the tap handler first checks whether position is below 2 times the number of values in EnumLocationTypes, and then alternates on position % 2 inside each side of that check. Both sides do the same work. An even position reads LocationType from AllInspectionPhotosModel[position] and calls ShowPhotoClickAction. An odd position reads that row's LocationType, finds the first Note cell with the same LocationType, and runs ShowNoteCommand with it if one exists. The outer bound has no effect on behaviour. Only the first copy explains why a note uses the photo's location type. The existing comment also says that location types are read from each row because removed extras leave gaps, so an enum-count bound is not even meaningful as a dividing line.

Splitting cells by a numeric threshold might look like a way to treat extra cells differently, but the two bodies are identical. I am dropping the outer condition and keeping one even/odd branch, with the explanatory comment on the note path. I am not adding a distinction that nothing currently needs. Both positions below the old bound and those above it now go through that single pair of branches, exactly as before.

Edge cases stay as they were. Odd positions with no matching Note cell still do nothing. Indexing still relies on position being valid for AllInspectionPhotosModel. Nothing else needs to change. A test should tap even and odd cells on both sides of the former boundary and check that ShowPhotoClickAction and ShowNoteCommand receive the row's LocationType. It should also check that an odd cell with no matching note triggers nothing.